Pan and tilt speed no longer lines up with how far the on-screen joystick is pushed. The speed calculation assumes a joystick range of 15, so at full deflection the camera may not reach its maximum speed, or may overshoot it. Speed should scale linearly up to the camera's full pan/tilt range, whatever the joystick's actual radius.

Right now the x and y speed getters bail out with 0 when the pantiltSpace range has zero width. They return the range's max when Value is -1. Otherwise they compute speed as max / 15 times Value. That hard-coded 15 is an assumption about the joystick's outer radius. If the joystick reports Value on a different scale, full deflection no longer maps to xRange.max or yRange.max. The fix is to divide by Joystick.MaxRadius, so the scaling follows the joystick's own definition instead of a duplicated number. I'd rather use the existing constant than change 15 to some other literal, because that would drift again.

I still need to check that MaxRadius is a numeric constant whose type gives a floating-point division with the max value. I also need to confirm it matches the largest Value the joystick produces. The -1 path and the zero-range early return stay the same. A test should check that Value equal to MaxRadius gives exactly the range max, and that half of it gives half the max, on both axes.